The design tests class has become hard to read. The first test sits in the middle of the private helpers. The helper that renders the ruler as a string of marks is buried between two tests further down. Some tests have no blank line between them. I want all shared helpers together before any test, each test separated by a blank line, and no change to what any test checks. The tests should read as a clean list of scenarios, and a newcomer should find every helper in one place.

Right now the class opens with GridRows, then jumps to the test LoadDesignShowsPageLineAreaAreaLineAndText, then returns to helpers: Ctl, the click helpers, and RightClickRow. Only after those do the real tests begin. RulerMarks is defined well below, after InsertedAreaIsSavedToTheSpoolFileAndReloadedWithItsRuler, although that test already calls it. It sits directly above NewFieldFromPickedSpanShowsOnTheRulerAndRulerMenuDeletesIt. In one place a test's End Sub runs straight into the next <Fact> with no blank line. Nothing is broken, because VB does not require a member to be declared before it is used, and xUnit finds tests by the Fact attribute, not by their position. But the layout hides where helpers live and mixes the two kinds of member.

My plan is to move code only. RulerMarks goes directly after RightClickRow, so every private shared helper forms one block. LoadDesignShowsPageLineAreaAreaLineAndText moves to just after that block, so it becomes the first test and the rest follow in their present order. I also add the missing blank line before the insertion test and drop RulerMarks from its old spot between tests. The bodies stay word for word. The test still expects 18 rows and the same two row strings at index 0 and 16. The helper still maps a DarkBlue cell to "[", a Black cell to "#", and anything else to ".".

I could go further and split the helpers into a separate base class or module, or sort the tests by name. I would rather not. The helpers reach into private fields through reflection and are used only here, so moving them into another file spreads that coupling and adds nothing. Sorting the tests would break the order the tests are in now, which probably reads as a narrative from loading a design to editing fields. Grouping the helpers is the smallest change that fixes readability.

There are few edge cases, since behaviour does not change. I need to make sure the moved RulerMarks keeps its Private Shared modifiers and its doc comment. I also need to check that nothing else in the class has the same name, so moving it does not create a duplicate. Because the old copy is deleted in the same edit, only one definition remains. The ruler lookup through Ctl(Of DataGridView)(control, "Ruler") is untouched, so whether the field is WithEvents does not matter here. No other file should need to change, although it is worth a quick look for other test classes that might copy the same helper.

No new test is needed. The proof is that the existing tests compile and pass exactly as before, with the same count. That includes the row assertions in the moved test and the mark string "............[#####" followed by dots in the insertion test, both now using the relocated helper.